RegisterProduct creates a WCF registration client for every call and never closes or aborts it, so each registration leaves a channel open, and repeated calls can exhaust connections. Every call should release its client, whether the service answers or faults, and must not mask the original error.

Right now RegisterProduct builds a JDashRegistrationServiceClient, opens it, and adds the AuthencticationInfo header inside an OperationContextScope. It then returns the result of client.RegisterProduct, and the client is never disposed. The channel stays open until it times out or is garbage collected, and under load that probably runs the service's session or connection limits dry. A throw from Open or from the call leaks it the same way.

I'll wrap the body in try/finally and call client.Abort in the finally. The obvious alternative is a using block, or calling Close. But Close does a closing exchange with the service, and on a faulted channel it throws. That new exception would replace the real fault the caller should see. Once we have the answer or the fault, nothing is left to exchange, so Abort is enough and never throws over the original. Open moves inside the try so a failed open is cleaned up too. A test should check that the client is aborted on success, on a service fault, and on an Open failure. It should also check that the caller still gets the original exception.